The account grid's column-update handler, which fills the station, locality and account-group links from their dropdowns, still calls the conversion helper under the name BrironexConvert. The helper is now called SwilConvert, and the other grid forms for customers, banks and referrers are moving to that name at the same time. Until this handler follows, the project mixes two names for one helper and will probably not build once the old name is gone. Behaviour must not change: the same ids, the same zero on a blank cell, the same account group.

Right now the handler works off the column's DataField. For "Station" and "Locality", a non-empty cell gets its id from the PKID of the dropdown's current row, read from the first table of a DataSet, and an empty cell sets the foreign key to 0. For the account group, the dropdown's source is a DataTable, and both PKAccGrpID and AccountGroup are read from its current row. Some calls go through GeneralClass.BrironexConvert and others through bare BrironexConvert. The bare ones probably rely on a using directive or a static import that still needs checking.

The fix is a plain rename to SwilConvert that keeps each call site's qualification as it is. I could make every call fully qualified through GeneralClass, as three of the sibling forms do, but that widens the change for no gain. I should check that the bare SwilConvert resolves here, the same way the sale form uses it bare. I am leaving the dropdown-row logic alone, including its dependence on ddStation.Row and ddLocality.Row still pointing at the picked entry. It is out of scope for a rename, and the existing comments already describe it.

The rest of the project needs a search for any leftover BrironexConvert references, for example in grid forms not yet updated or in GeneralClass itself. I also need to confirm that SwilConvert provides ToString, ToInt64 and ToChar with the same semantics. A test should confirm three things: a blank Station or Locality cell still gives 0, a picked entry gives the dropdown row's PKID, and an account-group pick sets both FKAccGrpID and AccountGroup. A clean build with no remaining references to the old name matters just as much.